Paths in this project are built by calling Insert at the string's own length to append a suffix. This applies to the exchange path, the template.xml path, the .swf name and the custom template folder under roaming AppData. The idiom reads as if something is spliced in mid-string, which makes the path code harder to follow. I want these written as plain appends, with exactly the same resulting paths.

Every one of these sites calls Insert with the string's current Length as the index. That always appends, so each call is just a concatenation written in a roundabout way. In this file the sites build exchange_path, CD_FWPath, the ".swf" extension on thisTargetAsString, and the extended swf_ExchangePath that feeds File.Copy. In the other file it is the roaming-AppData custom folder path. Replacing each with the + operator gives identical strings, including the existing backslashes. A missing separator between CustomFolder() and "Exchange" would stay missing, but that depends on what CustomFolder returns and is worth a separate look.

I am not switching to Path.Combine. It would handle separators differently when a piece starts with a backslash, so it could change behaviour. This refactor should stay purely mechanical. Any operand that is null here would have made Insert throw, whereas + treats a null operand as an empty string. A test only needs to confirm that the computed paths match the values produced by the Insert-based code, and that File.Copy still overwrites CD_FWPath.